In this reading method, the local variables holding the Moon day are named confusingly. The Moon day at birth lives in a variable called `moonToday`, even though it has nothing to do with today: it is the lunar day at the hour, or on the date, of birth. Its explanation string is `moonExpl`, and the event's explanation is a bare `moonExpl2`. This makes the birth and event calculations easy to mix up when reading or editing the code. Rename these variables so each name says which date it belongs to. Behaviour and output must stay exactly the same.

The method computes two lunar days. The first is for the question of life, taken at the moment of birth. If a birth clock time is given, it calls WestLetters.LunarDayAt with a UT Julian day and builds an explanation from the new-moon time and the Moon's age. Otherwise it falls back to MoonDay for the birth date. The second lunar day belongs to the event question. It is either typed in by hand or counted by MoonDay from the event date, or from DateTime.Today when no date is given. The birth value is stored in `moonToday` with explanation `moonExpl`. The event value is `moonDay`, and its explanation is `moonExpl2`.

The problem is purely one of naming. `moonToday` suggests the current date, and the event branch really does use DateTime.Today. So a reader could easily think `moonToday` is the fallback "today" value for the event. In fact it is fed into lifeNo, into the "Life by birth" tile, into the short-name comparison and into LifeBlock. Naming the explanation `moonExpl2` only by its order hides which question it explains. A mix-up here would silently swap birth and event numbers, and the output would still look plausible.

I'll rename `moonToday` to `birthMoonDay`, `moonExpl` to `birthMoonExpl`, and `moonExpl2` to `eventMoonExpl`. I'm leaving `moonDay` as it is. It is the event's day, and renaming it too would touch more lines with little gain. With the other names qualified, its role is clear enough, though `eventMoonDay` would be the symmetric choice. I'm not restructuring the code, for example by pulling the birth and event computations into helpers that return a pair. That would be a behavioural refactor with more risk than a rename.

Every use has to move together. The birth-time branch assigns both the day and the explanation. The MoonDay fallback uses the `out` argument. Then come the lifeNo computation, the "Life by birth" tile text, the "Question of life" lines in the calculation (the appended explanation and the AppendDivision call), the shortLife comparison line, and both LifeBlock calls, one before the event cards when kindNo is 0 and one after them otherwise. On the event side, `eventMoonExpl` is initialised to null and set in the hand-entered branch. It is also passed as `out` to MoonDay, gets the "no date given" note appended, and is written into the event section of the calculation. These are all local names, so nothing outside the method is affected, and the compiler will flag any use I miss.

There are no new edge cases because no logic changes. The event explanation still starts as null and is only read inside `if (eventAsked)`. In both assigning branches it is set before it is read, so definite assignment holds as before. The `out` parameters keep the same types. The format strings, the zone/24 conversions and the Rem/BeltOf calls are untouched.

A test should pin down that the output does not change. For a fixed name, birth date with and without a birth time, zone, and kind, it should check that the Reading's tiles and calculation text match what was produced before. One case should have kindNo 0 with no event input, so the event section is absent. Another should use a hand-entered Moon day, and a third an event date, so each explanation path shows up in the text. The "Life by birth" tile should keep showing the birth lunar day and not the event's.